Restoring a VM from an Obmeno backup on XenServer has three problems. A task that fails or is cancelled lets the restore carry on as though it worked. Compressed backups are decompressed into the wrong directory instead of next to the backup file. The existing machine is looked up under the wrong name, so a VM already using the target restore name is not found or handled. Restores should stop on task failure, decompress beside the backup, and detect the real pre-existing VM.

The task-wait helper polls `Task.get_status` until the task leaves `pending`, then fetches the record into `f` but never looks at it. A cancelled or failed XenAPI task therefore reaches the caller as success. I'll check `f.status` after the wait. `cancelled` maps to `JobAbortedError`, since the job was aborted rather than broken. `failure` becomes a `NonRecoverableProcessingError` whose message is the `error_info` entries joined with `Environment.NewLine`. Callers probably already handle those exception types, but that needs a look. Other end states, such as `success`, fall through unchanged.

For compressed files, the decompression base directory is currently `oObmenoFI.BaseMachinePath`. The comment says the temp XVA belongs in the folder of the XVA, so I'll take the directory part of `sObmenoFile`: everything up to and including the last '/', with backslashes normalised. One edge case: if the path contains no '/', `LastIndexOf` returns -1 and the directory comes out empty, so the temp file becomes relative. Backslash-only paths are worth checking too, because the search happens before normalisation.

Finally, `ManagePreExistingMachine` is called with `sTempVMName`, but the VM that collides is the one named `_job.Restore.RestoredVMName`. I'll pass that name and update the comment. Whatever the lookup returns is removed in the finally block, so a test should confirm that the correct VM is the one removed. Other tests should check that a failed task raises with its error info, a cancelled task aborts, and the temp XVA path sits beside the source file.